When generating a report for a trading code, an error during data loading is logged and then swallowed, so the report carries on as if it succeeded and the failure never reaches the outer handling. In addition, after a failed run the report should still respond correctly the next time data is requested.

In the inner catch, the code builds a message from the trading code, the exception message, stack trace and inner exception message, writes it with BLL.bllBase.WriteLog, and then falls through. The outer try never sees the failure, so its catch never clears Pages, never writes the Failed log and never adds a Model.ReportStatus entry. I'll rethrow with a bare throw after logging, which keeps the original stack trace, rather than wrapping the exception or setting a flag for the outer code to check.

Once the failure propagates, I want the outer catch to leave the DataSourceDemanded subscription in a known state. The handler is probably detached somewhere on the normal path, so I remove ReportEvent_DataSourceDemanded and then add it again. Removing first stops it from being attached twice. A test should force the inner step to throw and check three things: a failed status is recorded, the pages are cleared, and a second run fires the handler exactly once.